The admin web pages no longer build. Their popup alerts still pass alert-type values that do not resolve: JsAlertType, AlertType and MessageIcon. The only alert-type enum that BaseMaster.JavaScriptAlert accepts is the one nested in BaseMaster. Some pages also keep using directives the build no longer needs, such as the Crypto alias in this page. All pages should compile again and show the same kind of alert (success or error) as before, using the master page's own alert types.

This page shows a success popup in three places. One is when the register does not exist. Another is after a save, where a valid update goes back to the list page and a valid insert stays on the form and clears it. The last is after a second operation returns a valid result. Each of these calls passes JsAlertType.Success, which no longer resolves. The error branches call JavaScriptAlert with only the messages, so they need no change. I will use the enum nested in the master page, BaseMaster.JavaScriptAlertType.Success. That ties each page to the type JavaScriptAlert actually declares instead of an outside enum that can drift away from it. I will not add a local alias or a shim enum named JsAlertType, because the other pages move to the master page's type the same way.

I will also drop the Crypto using alias. Nothing in this page probably needs it, but I still have to check that no remaining line refers to Crypto. The sibling list pages change in the same pass. Their AlertType.Ok and MessageIcon.E error calls become JavaScriptAlertType.Error, although one page maps them to Information, which may be worth a second look. The leftover Parameter and SharedDefinitions usings are removed, and a TableDefinitions alias is added where needed. The key check is that the whole project compiles and that a successful save still shows the success-style alert, with the insert-versus-update navigation unchanged.